In single-select mode, the drawing selection dialog returns nothing after the user selects an object node and clicks OK. The caller reads the selection after ShowDialog returns, and by then the tree no longer reports the chosen node. The object the user picked should come back from GetSelection so that single-object selection works again.

When OK is clicked, cmdOK_Click sets DialogResult to OK and calls Hide(). The form is hidden rather than closed so the caller can still call GetSelection afterwards. In single-select mode GetSelection reads LayoutTree.SelectedNode and casts its Tag to DrawingObject. Hiding the form clears the tree's selected node, so by the time GetSelection runs, SelectedNode is Nothing and the result is empty. Multi-select is unaffected because AddParamSets walks LayoutTree.Nodes, and that works from the nodes themselves rather than the selection.

I will add a private selectedNode field, capture LayoutTree.SelectedNode in cmdOK_Click just before Hide(), and have GetSelection read that field. I prefer capturing the node itself over working out the result list at click time, because GetSelection keeps its current shape. A selected drawing or folder node still yields nothing, since the TryCast fails. The sibling DrawingSelectForm has the same flaw and gets the same fix. A test should select an object node, click OK, and check that GetSelection returns its name. It should also check that selecting a non-object node still returns nothing.